PersistentString.Recover returns before the file has been read back. A line appended right after Recover can land in the old in-memory buffer, and then the recovered text replaces it and the line is lost. After Recover returns, appends should follow the recovered text.

Recover currently puts a delegate on IOQueue and returns at once. That delegate reads the file through Reader and replaces stringBuffer with a new StringBuilder. It raises OnStringRecovered with null args only when the file held text. Because the replacement happens on the pool thread whenever the read finishes, an AppendLine made straight after Recover can write into the old stringBuffer before it is swapped out, and the appended line vanishes. The fix is to make Recover block until the read is over. I could set a wait handle inside the read delegate, but if ReadToEnd throws, that set never runs and Recover hangs. Instead I queue a second small delegate that sets a ManualResetEvent and then wait on it. This relies on IOQueue running work in order, which probably holds and is worth checking. The second delegate then fires after the read ends, even if the read failed.

One edge case: Recover now blocks its caller until earlier queued file work and the read are done, so it must not be called from the pool thread that IOQueue uses, or it would probably deadlock. A test should write "first\n" to a temp file and call Recover. It should call AppendLine("second") at once and wait for OnStringRecovered with a timeout. It then checks that ToString gives "first\nsecond" followed by Environment.NewLine, and clears the buffer in a finally block.